The data-command paths and the contactless activate-transaction entry point in this device class carry dead and redundant locals. A local holds the device only to make one call on it. `calcLRC` is copied into a second boolean that is used nowhere else. `ctls_activateTransaction` declares a mode flag and two empty byte arrays that it never reads. This clutter makes the methods harder to read, and it may produce unused-variable warnings. I want these methods tidied so only meaningful state remains, with no change to what gets sent to the device or returned to callers.

The public `device_sendDataCommand` and `device_sendDataCommand_ext` wrappers first return `RETURN_CODE_DEVICE_NOT_CONNECTED` when needed. Each then stores `classDict(ip)` in a local `d` and calls the private overload on it once. Inside the private `_ext` overload, `calcLRC` is copied into `lrc`. That copy is used only as the LRC argument to the two `comm.executeCommand` calls, one with the caller's `timeout` when it exceeds `DEVICE_RESPONSE_DEFAULT` and one with `DEVICE_RESPONSE_DEFAULT` otherwise. Further down, the method that ends by calling `IDT_Device.SharedController.ctls_activateTransaction` declares `mode_std`, `flipResponse` and `command`, and nothing reads them before it forwards `timeout`, `tags`, `setRSATagFlag` and `isFastEMV`.

I'm inlining rather than restructuring. Calling the private overload straight on `classDict(ip)` evaluates `classDict(ip)` exactly once, just as before, and keeps the connection check in front of it. Passing `calcLRC` directly is equivalent because `lrc` is never reassigned. In the activate method I only drop the three unused locals. `setRSATagFlag` stays, because it is still passed to the controller, and the `setFastEMV` call before it is untouched. I keep `flipResponse` and `command` in `device_sendDataCommand_ext` because they are real buffers there. The timeout branching stays exactly as it is.

No other file needs to change, because the signatures stay the same. A test should check three things. First, both send wrappers still return `RETURN_CODE_DEVICE_NOT_CONNECTED` when the device isn't connected. Second, the `calcLRC` value and the effective timeout that reach `executeCommand` are the same on both sides of `DEVICE_RESPONSE_DEFAULT`. Third, `ctls_activateTransaction` still receives `setRSATagFlag` as false along with the caller's `isFastEMV`.